Two of the message-sending helpers copy `itemsResponse.IsSucess` into a temporary `isSuccess` variable, only to return it on the next line. The extra local adds noise without purpose. The methods should return the flag directly and keep their behaviour unchanged.

Both send methods follow the same pattern. Inside a `using` block they create a `SmptMessagesApi4` from `configuration["ApiKey"]`, await `SendMessages(request)`, read `IsSucess` from the response into a local named `isSuccess`, and then return that local. Nothing else reads the variable, and the block does nothing between the assignment and the return. Returning `itemsResponse.IsSucess` directly is therefore equivalent. The await still finishes before the property is read, and the client is still disposed once the return value has been computed.

I'm keeping the change this small on purpose. The two methods are near-duplicates, so merging them into one shared helper is tempting, but that refactor is bigger than this tidy-up needs. The property name `IsSucess` is misspelled, but it belongs to the API type, so it stays as it is. Existing tests of these helpers, if there are any, should pass unchanged. A test could check that each method returns true when the response's flag is true and false when it is false.